The single-panel views (profile velocity, profile position, homing, inputs/outputs, device control, data recorder, parameters) each declare their own InitCallbackInterface, ResetCallbackInterface and GetCallbackInterface. They do not override a shared base contract. Code that holds a view only through its base class cannot reach the view-specific callback logic. These three methods should dispatch polymorphically through the common base.

Each of these view classes stores its own typed callback field, for example _profileVelocityModeViewModelCallback here. InitCallbackInterface keeps a callback only when it implements that view's interface, such as IProfileVelocityModeViewModelCallback. Otherwise it returns false and leaves the stored value unchanged. Reset sets the field to null, and Get returns it as IInteropCallback. All three methods are plain public methods. Code that calls them through a base-class reference never reaches these bodies. The fix is to mark all three as overrides in every view, so that one call site on the base type reaches the right per-view check. I keep the filtering in each derived class rather than moving it up, because each view's interface type is different. The base in the SinglePanel namespace probably needs to declare the three methods as virtual or abstract, and that is part of the same work. I also drop the DashboardContainers and ViewModel.Mediator usings that this file no longer needs.

A test should call Init through a base-class reference with a matching callback and expect true. It should call it with a mismatched callback and with null and expect false, with the stored callback unchanged. After Reset, Get should return null.